Two things go wrong in the scanner view. Objects on the "Ignore Raycast" layer are not drawn by the scanner camera. Two meshes' bounding boxes are also compared with the wrong tolerances, so flat or uneven shapes, such as a thin plate, are judged close or far apart in the wrong axes. Both should behave as intended.

The camera's cullingMask is built from layer names, and one of them is spelled "Ignore Racast". No layer has that name, so LayerMask.NameToLayer probably returns -1. C# masks the shift count, so 1 << -1 sets bit 31 rather than the bit for Ignore Raycast. The camera therefore skips that layer and may pick up whatever sits in layer 31. Correcting the spelling is enough, and the other three layers in the mask stay as they are.

The box comparison works out rangew, rangeh and ranged as 0.7 of the larger width, height and depth. It then pairs indices 0–1 with width, 2–3 with height and 4–5 with depth, which assumes an xmin, xmax, ymin… layout. The array filled by GetBoundingBox is min x, y, z then max x, y, z; width is b[3] − b[0]. So the y and z minima and the x and y maxima get the wrong tolerance. The fix is to index by axis: 0 and 3 use rangew, 1 and 4 use rangeh, 2 and 5 use ranged. I should check that bigw, bigh and bigd are computed with that same layout. A test should use a strongly uneven box, such as a 1 m by 2 cm plate. Nearby boxes that differ only along the thin axis should then be judged by that axis's own tolerance.